The squad selection tests leave out several things players rely on. Nothing checks that clicking the lord's status panel selects the lord, or that clicking or shift-clicking a squad in the HUD's multi-select list keeps only that squad or drops it. The drag-box case never actually puts the enemy inside the box, so "a box leaves enemies out" goes untested. Mouse work in the middle of the screen is also unreliable while the minimap's placeholder area sits there. The tests should cover these behaviours and run reliably.

Today the test setup starts a new game and goes straight to mouse-driven checks. The minimap's map area is still a placeholder in the middle of the screen, and a held left button there moves the camera. Any drag or click that lands on it can shift the view and throw off every world position the test aims at afterwards. The minimap belongs to other work, so I won't touch it. Right after the game-in-progress assertion in `NewGame`, I set `Minimap.instance.enabled = false`, with a comment saying why, so every test starts from the same camera.

The box-select case has a real gap. The bandits spawn at (-30, 0, 30) and the box is dragged from (-10, 0, -10) to (20, 0, 20), so they are never inside it. The final assertion that only Militia and Lord are selected would pass even if enemies were boxed. I move the bandits to (-15, 0, 25) and widen the drag to run from (-40, 0, -10) to (20, 0, 40), so they fall inside. The old bandit spot probably also sits too close to the screen edge or the middle area for reliable picking, though I'm inferring that. I then split the drag. While the button is still held, I assert `bandits.banner.IsInBoxSelect()`, which proves the box does reach them. Only after "up Mouse0" do I check that the selection is still just Militia and Lord. That pins down the intended behaviour: the box highlights enemies but never selects them.

For the HUD, I add two checks. In the single-select test, after the empty click clears the selection, "click GUILordStatusPanel.OnClick" should leave exactly the Lord selected. In the groups test, group 2 is recalled with two squads. I take `Control.selectedSquads[1]`, hover `GUISquadMultiSelectElement 1` and press Mouse0, and expect only that squad to remain. This assumes element index matches selection order, which is probably how the panel fills itself, but I should confirm it. Next I clear the hover, press 2 to restore the group, shift-click element 0, and expect the same second squad alone. A bare "hover" before and after clears the pointer, so later world clicks aren't swallowed by the HUD. The existing Ctrl+2 reassignment steps that follow keep working, because the Lord click resets the selection before the group is redefined.

In the follow-command test, the right-click target is the raw position of `Lord.leader.transform.position`. I switch it to the `Troop(Lord)` helper that the other steps already use. This keeps aiming consistent and less dependent on where the leader stands relative to the rest of the squad.

What the tests should pin down is behaviour, not layout. The lord panel selects the lord. A plain click on a multi-select element isolates that squad, and shift-click removes it. A drag box marks enemies while held but never adds them. The existing follow and stop commands stay as they are. No code outside this test file needs to change.